Dish sales warnings that have no update time are rejected by the mapping, even though the entity's DtUpdate is nullable. Such warnings are legitimate and should be saved, not refused. The dt_update column should be treated as optional in the DishWarn mapping so these records persist. The class summary should also correctly describe which columns are required.

In DishWarnMap, dt_update is mapped with HasRequired(true) and HasMaxLength(8), while DtUpdate on the DishWarn entity is nullable. The existing comment admits this mismatch: a warning saved without an update time can be refused by the mapping. The class summary says the key, dish number and two timestamps are the only required columns. One of those two timestamps is this update time. The other is presumably the operation timestamp. The cause is simply that the mapping's required flag contradicts the entity's nullability.

I could make the entity non-nullable or default the value before saving. But the entity already says null is valid, and the other optional columns here use HasRequired(false). So the smallest consistent fix is to flip dt_update to HasRequired(false) and keep the column name and max length unchanged. I will update the inline comment and the summary so they say only the operation timestamp remains required. Whether the database column itself allows NULL still needs a check, because otherwise the insert would fail at the database instead. A test should save a DishWarn with DtUpdate null and confirm it persists. It should also confirm that a missing operation timestamp is still rejected.